The game-level test classes (accounts, ghost/bet, shell, online race) each carry their own copies of the same helpers. That covers waiting on Photon while stepping engine frames, clicking a button, finding an object, waiting for a scene to load, and presetting the "language chosen, benchmark done" preferences. The copies have already drifted in timeouts and in whether they service rival clients. The tests should share one consistent set of helpers so that new suites don't copy and diverge again.

In AccountsTests today, RunUntil polls for at most 10 seconds, sleeping 2 ms between frames. Click runs a single frame after the host click. Find and Loads are local. The test sets LANGUAGE_SELECTED_KEY and FIRSTRUNEVER by hand before StartGame. GhostBetTests already waits 20 seconds with 1 ms sleeps. OnlineRaceTests is the only copy that also services its rival peers inside the loop. So the same wait means different things from one class to another, and a slow Photon round trip passes in one suite and fails in another.

I'll move these helpers into GameTest as protected statics. RunUntil defaults to 20 seconds and services every live Rival each iteration, so the rival moves out of OnlineRaceTests and keeps its own registry. Click takes a frame count that defaults to 3. Find is constrained to UnityEngine.Object, as ShellTests needs, not to Component. StartLaterRun wraps the two preferences plus StartGame and passes through the optional build callback that OnlineRaceTests uses. I'm choosing a base-class move over a separate static utility class because StartGame and server setup already live in GameTest. AccountsTests then only keeps its Refused helper and drops the System.Threading import. Behaviour changes slightly for it: there is a longer timeout and extra frames per click. Its test should still log in, get refused for a wrong password and recover the property at the next login, so the existing assertions are what pin this down.